The payment-stage code in the quote templates casts each stage's percentage to decimal before working out the stage amount and the running percentage total. The casts add noise, and the arithmetic should read plainly while every amount and sum stays exactly as it is today.

Right now, when a stage has a `Percentage`, its `Amount` is computed as percentage times `gross` divided by 100. That result goes through `Math.Round` to two places with the default half-to-even rule, so 0.125 gives 0.12. Each set percentage is also added into `reaming`, an unclearly named running total. Both places take `ce.Percentage.Value` with an explicit `(decimal)` cast. The percentage is probably already a nullable decimal, or an integral type that widens to decimal implicitly. Either way the cast changes nothing and only hides the real type. I'll drop the cast in both spots and keep the same `Percentage != null` guards, rounding call and sums, rather than reworking the computation.

If the property turns out to be a double, the build will refuse the mixed arithmetic. That would show the cast was doing real work, and I'd need to look again. No other code needs to change for this.

A test should pin down that a stage at 12.5% of 1 still yields 0.12. A stage with neither value set should still add nothing to either sum. The percentage total should match what it gives today.